Several test classes repeat the same setup by hand. They start a new game, end the intro conversation, step onto "ToDungeonRoom1" and end that conversation too. They also reach through two layers of reflection to read a stat bar's rows. One test class keeps private helpers for exactly this, which the others cannot use. I want that setup and that stat-bar lookup shared by all the test classes, so the tests stay short and agree with each other.

In this test file, the combat-queue test, the boss-room builder and the Blake-dies test each repeat the same four steps: NewState, EndConversation, StepOn "ToDungeonRoom1", EndConversation. The Listed helper reads the "m_actorStats" list from the named ActorStatBar through two nested Field calls. CardTests already has private FirstRoom and Rows helpers that do exactly this, so the logic now lives in two places and could drift apart. The cause is where the helpers sit: they are private, so only CardTests can use them.

The fix is to move FirstRoom and Rows into the shared static helper class, next to CurrentMap and the other public helpers, and make them public. That class then needs System.Collections.Generic for List. Copying them into this file as private methods would only spread the duplication further. Here Listed becomes a call to Rows plus ConvertAll, and the three inline setups become calls to FirstRoom. CardTests drops its private copies, and the entrance tests can switch to Room, CurrentMap and Rows as well. Each test must run the same steps in the same order as before, and the boss-room builder still steps on "ToHall" and "ToBossRoom" after FirstRoom. No behaviour changes, so the existing assertions should pass unchanged, and no new test is needed.